On the lottery screen, clicking the same egg twice before its smash finishes spends a second hammer on one egg. A second click on an egg that is already being smashed should be ignored, so each egg costs exactly one hammer and breaks once.

The current egg click handler probably takes a hammer and starts the smash right away. It hides the egg and shows its broken version only after the short animation, which the test waits out with "wait 0.6". Until then the egg is still shown and still accepts input, so a second click runs the whole path again and takes another hammer. The existing test clicks once, which is why it never catches this. I plan to mark the egg as used as soon as the click is accepted and return early on any later click for that egg. I prefer this to waiting for the animation to hide the egg. I also prefer it to only disabling the collider, because the remote-control path (which should skip a smashed egg) probably reads the same state and does not go through the collider.

It is worth checking whether the diamond or bean cost path (zuanshiCost, xiandouCost) has the same double-spend gap. The lottery test should click egg 1 twice in a row before waiting. It should then confirm that chuiZi_CunChu_Num drops only to 1 from the two hammers the scene shows, that egg 1 is hidden, and that Broken/1 is shown.